When a table (entity) is deleted through the bulk table command, its shape stays on the diagram together with the lines attached to it, even though the model no longer has that table. Redrawing the diagram should drop shapes for tables that no longer exist, along with their lines, so the diagram matches the model.

Today W_0b7a132101bd4278ad3f35c248b8ec5c_WDiagramNew refreshes the back colour, calls Invalidate on every shape in the shape list, and then invalidates itself. It never checks whether a table shape still has a backing row. Deleting a table (command 40) now also removes the diagram shape from the model, but the live shape objects on the canvas are still there. A redraw therefore keeps painting an entity that is gone. The fix fits in this redraw. For each shape that is a DONT_DISASSEMBLE_ME96136c397f1a4f0d9ed77e0781bfdbd6MELVODOR, I look up its row with W_9a698b2a397e4aae969fed47543a572b_W.GetTableShapeRow using the shape's id. If that returns null, I call the existing remove method, which I expect also drops the attached lines; I still need to confirm that.

Removing items from the list while looping over it would break the enumeration, so I loop over a ToArray() snapshot. Invalidating a shape that was just removed should be harmless, but it is worth a look. Only table shapes are checked, so other shape kinds are left as they are. A test should delete a table and redraw, then confirm that its shape and its connected lines are gone while other tables remain.